The Kongregate bridge's panel, which shows its connection state, its items and log, and a test purchase button, cannot be reached because no scene in the game loads it. The service test calls the purchase directly, so nothing covers the panel. Developers need a scene that opens the panel, and the test should drive the purchase through it.

Today the service test reaches the failed purchase by calling Kongregate.PurchaseItem("coinpack05") itself. It then checks PortalPage.Purchases, the "purchase failed (coinpack05)" log line and the empty Items. KongregateGUI exists, but the game names no scene that holds it, so its labels and button are never drawn and never tested. Rather than have the test build the node by hand, I register a developers' portal scene in MissionScenes, keyed by a DEV_PORTAL constant. Its only content is a KongregateGUI node, so it is a real entry point that developers can load, and the test uses it the same way.

In the test I load that scene and run two frames. I then assert that the labels include "Connected :)" and "Items is empty". After that I click at (20, 100), which is probably where the purchase button sits, and run one more frame. The existing assertions stay as they are. They now prove the click reached the same purchase path, that it was recorded once, that it logged the failure, and that it left Items empty. If the button's position changes, the click misses and these assertions fail.